In BrowsePanel's result-building code, some local names are misleading. The key passed to Sort is called a filter key even though it selects the sort field, and each created gallery cell is called `go`, like a GameObject. Clearer names would make the sorting and grid population easier to read and maintain.

The method picks "roomName" when parentPanel is UI_Panels.PublicRoomsPanel and "fullName" otherwise, then passes that string to Sort. The comment above it already says this is the name-sorting key, but the variable is called filterKey, which suggests filtering rather than ordering. The class implements both ISortable and ICategorizable, so confusing sorting with filtering is a real hazard for readers. Inside the grid loop, the value returned by GetComponent<GalleryCell>() is stored as `go`, yet it is a GalleryCell, not a GameObject.

I'm renaming these locals to sortKey and cell. Behaviour stays identical: the same key reaches Sort, and each cell receives this.results[j] through SetGalleryCellData. Both names are method-local, so nothing else in the file depends on them. No new test is needed beyond checking that rooms still sort by roomName and artists by fullName.